The memory estimate for prefab resources is wrong, and taking it changes the prefab. Reading renderer materials and filter meshes makes Unity clone them, so each estimate creates copies and can count a mesh's vertices twice. The estimate should leave the prefab untouched and count each mesh only once.

Right now PrefabResourceHandle walks each Renderer's materials to sum texture sizes. For each MeshFilter it adds mf.mesh.vertexCount times VertexSizeBytes and then mf.sharedMesh.vertexCount times VertexSizeBytes. In Unity, the materials and mesh getters create per-instance copies when none exist yet. So calling them during an estimate allocates new materials and a new mesh on the prefab. The mesh access also means the same vertices get counted twice. The old comment even says "both the instance mesh and the shared mesh are added," as if that were intended.

I'll read sharedMaterials and only sharedMesh, which gives the asset data without cloning, and I'll change the comment to explain why mesh is avoided. The existing null checks on m and sharedMesh still cover empty slots. MapResourceHandle has the same pattern and needs the same change.

A test should check that the vertex count is added once per filter. It should also check that after an estimate the filter's sharedMesh and the renderer's sharedMaterials are still the original assets. The one case this misses is a filter that already holds a runtime mesh instance. That is probably rare for prefabs.